The document-type blocker check in DocumentStore is written against the old shape of binding and document types. It reads a schema's local type id, a textual "Mapped" status, and a field-definition id on results, and those members have since been renamed or removed. The check needs to keep working against the current model, with unchanged behaviour, so that it compiles and still reports unmatched types and field problems correctly.

Right now the check looks up the binding entry whose Schema.LocalTypeId equals the type's Id, ignoring case. It then goes over the fields whose Status is the string "Mapped". For each field it finds the document result whose FieldDefinitionId equals the root id taken from the line-item id. The binding model has probably moved on. The local type id now sits directly on the entry as LocalDocumentTypeId, fields say whether they are delivered through a DeliverValue boolean, and results expose FieldId. So I'm moving each access over to the new member.

The comparison stays the same: case-insensitive ordinal. I also keep SingleOrDefault, so two bindings that claim the same local type, such as "INV" and "inv", still throw. I need to confirm that DeliverValue is true exactly for the fields that used to be "Mapped". If other statuses also delivered values, the set of fields checked would change. Elsewhere in the same change, the ReviewPolicy members are gone, so the sealed values there are written with literal names. A test should cover a type with no matching binding, which must yield the unmatched blocker, and a delivered field whose result is found by FieldId.